The restart test for J38 only checks that the coin balance survives a restart on the same data folder. It says nothing about the sticker collection, mission progress or XP. A separate collection test covers those, so one requirement's evidence is spread over two places. J38 should prove on its own that everything the player saved comes back after a restart: the wallet, the stickers, the missions' progress and the XP.

Today J38_SavedStateSurvivesARestart starts the program in an isolated run and adds 321 coins through the store. It then sends the application-quit message, starts again on the same folder and asserts the coin count. It never waits for the main menu. CollectionAndMissionsSurviveARestart in the collection tests does the same save-and-restart dance for stickers, steps and XP, and it does wait with Play.Until(Player.MainMenuReady). I'd rather have one test per requirement, so I'm folding the collection test into J38 and deleting it where it lives now. I'm not keeping two near-identical restart tests.

Merging means J38 has to wait for the main menu in both runs before touching StickerManager or MissionManager, because those managers are probably not ready earlier. Waiting also shouldn't hurt the coin check. In the first run I gain two "lab_rare" stickers, process one, and step forward three times. Then the test should pin down six things: the coins are still 321, the processed quantity is 1 and the total is 2, the easy active mission is "take_steps" with progress 3, and the level XP equals the sticker's gain XP. That last check assumes the processed sticker is the only XP source, which the old test already relied on. The J38 comment should name all four kinds of state.